The generated web service proxy classes that talk to the Weltezo transaction service sit in a namespace called SydaTix._proxy11. The name says nothing about which service the types belong to, and it makes the calling code in the Miberex forms and helpers hard to read and search. We want these proxy types to live under a namespace that names the Weltezo transaction web service, with every caller updated. The change should be a rename only: no change in behaviour, endpoints or TLS handling.

Right now the form code builds its service client through Utils.GetErnWebServiceProxy(_webServiceUrl), and it types the result as SydaTix._proxy11.Service. It also creates SydaTix._proxy11.Customer_Details objects to fill in account data for Hok. The proxy types are declared under namespace SydaTix._proxy11 in the generated client files, including the file that holds the ProcessTransactionCompletedEventHandler delegate. The name is opaque. I want SydaTix.WeltezoTransWS, which says these are the Weltezo transaction web service types.

I can either add a using alias or rename the namespace outright. An alias would leave the unclear name as the real one, and the generated files would still declare it. So I'm renaming the namespace declaration in each generated proxy file. Then I'm changing every fully qualified reference. That covers the return type and constructor in GetErnWebServiceProxy, plus the three methods in this form that declare the service, two of which also build Customer_Details. The body of GetErnWebServiceProxy stays the same apart from the type names. It still sets Url and keeps the comment about the process-wide TLS 1.2 setting.

The risk is a missed reference. Any leftover SydaTix._proxy11 anywhere in the project will fail to compile, so a full-solution search for the old name needs to come up empty. If the proxy is ever regenerated from the service reference, the tooling could write the old namespace back, so the reference settings probably need a look too. No runtime behaviour should change, so a build plus one existing call path should be enough to confirm it. Customer_Details should still serialize and reach the service through the renamed Service class.